In the lobby, once the wait after sending a seed to a friend runs out, a redrawn friend row can stay blocked instead of offering the send again. I want a lobby test that reproduces this against a server with custom seed settings, so the test helper must support seed lines for any test.

Today only the shop tests can give the server extra seed lines. When seedLines is set, they write seed.txt under TestEnv.DataPath, build their own GameServer from it, create TestGame with no server, then start and stop that server themselves. The lobby test needs the same setup, with a short heart wait ("heart 600 3 10"). Copying this plumbing into a second test class would duplicate it, so I am moving it into TestGame. Its constructor takes an optional seedLines, writes the seed file only when it is non-null, and passes the path (or null) to GameServer. ShopTests then just calls new TestGame(seedLines: seedLines) and drops its own server start and stop.

I still need to check that TestGame's Dispose stops Server, since ShopTests no longer does. The lobby fix itself is in LobbyUser. When the rest time runs out, it now clears buddy_.tLastHeartTime before calling SetSeedState, so a row redrawn later does not pick up the old timestamp. The new test pins down the behaviour. It sends a seed and waits for the button to show Menu_B_Send_Normal. It then leaves for the rank view and comes back, and checks that the redrawn row is still sendable and wired to OnSeed.